Game 108 has no test for a player who taps the submit button twice in quick succession while the card scales out. If both taps were judged, the game would skip a question and count the answer twice. I want a regression test showing that a double tap is judged once: one question forward and one correct answer.

The existing tests for this game check the engine loop and exceptions, but none of them drives a double submit. I am only adding a test, not changing game code. Whether `P02_GameManager_108` already guards against a second `OnClickSubmitButton` while the first answer is still being handled is something I still need to confirm. The test will show that either way.

I serve question 350 with options 260, 90 and 10, so 90 plus 260 is the correct answer. I wait until each card's `localScale` reaches `Vector3.one` before tapping it, so the taps land on cards that are fully shown and not on cards still animating in. I pick cards by `optionIntValue` from `optionScriptArray` rather than by position, so the test does not depend on card order. Then I call the submit handler twice back to back inside `GamesN1.Answer`. The assertions fix the two outcomes that would break on a double judgement: `currentQuestionIndex` must be exactly 1 and `CorrectCount` must be exactly 1, not 2.